Across the database table classes, both `GetDataCount` overloads store the row count in a throwaway local and then return it. This adds noise to dozens of near-identical accessors. The counting methods should read as a single direct return, with unchanged behaviour and return values.

Right now each `GetDataCount` overload calls `DataBaseMgr.GetInstance().staticDBA.GetRowCount`, either with just `tableName` or with `tableName, col, op, value`. It puts the result in a local (`count`, `cnt` or `result`, depending on the class) and returns it on the next line. The local serves no purpose. There is no logging, no adjustment and no check in between. Returning the call's result directly is the obvious cleanup. It keeps the parameter pass-through unchanged, so the existing rule still holds that `col`, `op` and `value` are parallel arrays of matching length. It also keeps the existing comments: the count comes from the database and ignores the cache, so it can differ from `dataMap.Count`.

The same pattern repeats in many table classes, some inside `Welvavex.Base.Db` and some at top level, like `shop_info` and `army_num_info`. I'll apply the same edit to all of them so they stay uniform. Nothing observable changes: same calls, same arguments, same return type. A regression test only needs to confirm that `GetDataCount` still equals `GetRowCount` for both overloads on some table.